Deleting a transaction line and posting stock movements with expiry (SKT) tracking go wrong. Both load the master document or the stock card by a filter key that does not name the Id column, so the record may not be found or the wrong one comes back. Both lookups should load by primary key.

In TransactionDeleteSqlExec, the master is loaded with FirstAsync<Tentity2>(new { Value = tentity.MasterId }). In the SKT branch, the stock card is loaded the same way with FirstAsync<StockMaster>(new { Value = modelStockHareket.StockId }). FirstAsync probably turns the property names of the anonymous object into column filters. No entity has a Value column, so these calls either fail or ignore the intended key. Then entityMaster or stockMaster is null or wrong, and stockMaster.VarsayilanBirimId feeds the StockBirimDonusum lookup. The fix is to name the filter Id so the lookup is by primary key.

The same mistake probably exists elsewhere: calls like new { modulesEntities.StockId } or new { sh.StockId } infer the name StockId, and filters like IslemTipId where the column is IslemTipiId. Those sites need the same correction. Tests should seed a StockMaster and a master header. They should then check that deleting a line finds its master, and that SKT balances are written in the default unit. For example, 24 of unit 2 at factor 12 should give 2 in SKT.